Pressing Ctrl with a digit while the lockout option is on can lock or unlock a player number that isn't in the current game, leaving stray entries in the locked list. Lockout should only respond for players actually playing. Starting a game should also record the chosen game length.

Today, when Ctrl plus a digit is pressed, both key-handling branches only check chkbLock.Checked before toggling playerValue in lockedPlayersList. Nothing confirms that the player exists, so a digit above the player count adds a phantom lock. That probably matters beyond display. Code that compares lockedPlayersList.Count to the total player count, such as the "everyone locked, unlock all" logic, would miscount with such entries. The fix is to also require htScorer.ContainsKey(playerValue) in both branches, since htScorer already holds the players in the game. I'd rather reject the press at the source than filter the list afterwards.

Separately, when the game starts I set oldGameLength from cmbGameLength alongside totalGameLength. It is stored in minutes, not seconds. Its readers probably compare it against a later length change, which still needs a look. Tests should check that Ctrl+digit for an absent player leaves the list unchanged, that a present player still toggles, and that oldGameLength matches the selected minutes after starting.